Holding Escape fires the back/close action on every frame, not once. In the game scene it closes the menu and then pops the quit prompt. In the shop it closes the donate popup and keeps acting. Separately, a duplicate GameManager reloads the save before it is destroyed. A returning player mid-trip is started into the game even though they are already being sent to "BeforeGame". Escape should act once per press, and startup should not run twice or conflict.

In Update the code checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is held. The escapeProses flag only guards a single pass and is cleared before the frame ends, so a held key repeats the action each frame. The fix is to use GetKeyDown, which fires only in the frame the key goes down. The flag could be kept set until release instead, but that adds state for no gain. ShopManager has the same pattern and needs the same fix. In Awake, the duplicate branch calls Destroy(gameObject) and then falls through to Initialize, which reloads the save. Returning right after Destroy stops that.

In Initialize, a non-first player always reaches startGame. But InitChecking already sends a travelling player to "BeforeGame", so startGame should run only when isTravelling() is false. The splash music should likewise play only on first play. Tests should hold Escape for several frames and check two things. In the game scene the menu closes and no PopUpMessage appears. In the shop the donate popup closes and the scene stays "Shop". This needs a Hold helper on the test Play class.